The loops that turn JSON properties into tree entries call their loop variable `asd`. The name says nothing about what it holds, so anyone reading the label-building code has to trace back through `problems.Children()` to learn that it is one child token of the problems object. The same kind of meaningless name shows up elsewhere in the project. I want these variables renamed to something descriptive so the code reads clearly, and behaviour must not change at all: the same labels, the same order, the same lookups.

Two loops in this window iterate over `problems.Children().ToList()` and bind each child token to `asd`. Each loop builds a `TreePart`, strips quotes and brackets from the token's `Path` to get `weg`, and then sets `gut.Name`. If the token has string values, the name is key and value (in the second loop that is `weg + ": " + problems[weg]`). Otherwise it is the token's `Parent` followed by a colon. None of this is wrong. The only problem is that `asd` hides the fact that the variable is one child of `problems`, and that makes the comments about Newtonsoft's bracketed paths harder to link to the value they describe.

I'll rename it to `problem`, the singular of the collection it comes from. That is the name the surrounding code already implies. Both loops get the same name so they stay parallel. Each `asd` sits in its own `foreach` scope, so reusing `problem` twice causes no conflict. I also need to check that no other `problem` in an enclosing scope would clash or be shadowed. The rename has to cover every use: `Path`, `HasValues`, `Values<string>()` and `Parent`. `gut` and `weg` are also vague, but I'm leaving them out of this pass to keep it small.

The other unclear locals in the project get the same treatment, each renamed for what it holds, for example a count of positive benchmark results or a per-row JSON object. The work is purely mechanical. A build confirms nothing was missed, and a quick check that the problems tree still shows identical labels for a sample JSON is enough. No new test is needed beyond that behavioural equivalence.